A dependency logic file that compiles with only a warning, such as an unused local, is rejected as if it failed to load. Logic files kept in their version folder in the repository are also not found. Both should load.

Right now the compile step returns null whenever objResult.Errors.Count is non-zero. That collection holds warnings as well as errors, so a harmless unused variable throws the whole logic file away. I'd rather check Errors.HasErrors than change the warning level in the compiler parameters. Lowering the level would only hide the warnings, while HasErrors still rejects real errors.

Path resolution has its own gap. The loader reads a version from the text between the last '_' and the last '.', but then discards it and joins the file name straight onto the repository root. I'm putting that version folder into the path. This means the test helper has to write Pump_Logic.cs under a "Logic" subfolder, because that is the version parsed from the name. A new test should then pin down that the same logic with an extra unused local still loads.